A filter picked from the live stream or ECG view's own filter box is built with no cut-off, so the plotted samples turn into garbage, NaN for the ECG low-pass. The filter-validation test also overwrites the program folder's shipped filter list and then deletes it, so other tests lose that list. Picked filters should use their real cut-offs, and tests should read the shipped list without touching it.

The cut-off store in the Analog views keeps values per math source. It has cases for the PPG sources, but `MathSourceType.Source_LiveStreaming` and `MathSourceType.FILE` fall through. Setting does nothing, and the getter falls to `return 0`. A filter chosen from those views' own boxes is probably built with a zero cut-off, which would explain the NaN trace. I will give those two sources a case in both the setter and the getter, backed by `uarttransferclass.LOWER_CUTOFF`/`HIGHER_CUTOFF`, mirroring the PPG pair, rather than mapping them onto the PPG fields and sharing state. The view tests should then pin the fix against the shipped list. ECG with `LPF_20Hz` picked mid-run should stay in a sane range instead of NaN. The PPG panel should preselect `Biquad_BPF_0.5_4Hz`, offer `PPG_BP_0.5_4Hz`, and pull the board's DC level off the trace.

The UDP filter-validation test writes its own two-line `FilterProperty.json` into `AppContext.BaseDirectory/etc/FilterConfig`, the path the shipped file lives at, and deletes it in `finally`. That clobbers the real list for every later test that relies on it. I will drop the write and the delete and assert against the shipped list. Because that list may grow, I will compare only the first three of `SettingModel.Instance.FilterNames`: "NONE" followed by the first two shipped names. The `finally` must still reset `UDPStateManager.isValidateFilter`.